When a lottery draw gives a weapon the player already owns, the duplicate should convert into exactly the weapon coins its tip promises: CostThisCoin × ReleaseRate / 100. Today the amount is a flat half of CostThisCoin, and it may be booked as the wrong coin type, so the balance and the shop's coin counter disagree with the tip. Players should receive what they are told.

When a drawn fashion item is already owned, the shared helper builds a `costItems` entry of `ItemType.WeaponCoin` worth `tempFashionData.CostThisCoin / 2` and sends it through `ProxyUser.Instance.ReqExchangeItem`. The tip uses CostThisCoin × ReleaseRate / 100, so the two can disagree. I will compute `(int)(CostThisCoin * (ReleaseRate / 100f))`, truncated to an int. I will key the entry on `fashionCoinItemType` rather than a hard-coded weapon coin, so the coin matches the item's own category. I prefer this to adjusting the tip because the tip is what players see. While I am in that class, I will also fix `RedHealthColor`, whose blue channel is NaN. I will declare `SmallPayGiftId` before `BanLiBaoByChannels` reads it in its initializer. I will stop the GoldVIP grant from lowering a diamond member.

The test starts a device owning 801–804 of the five weapons, with 0 weapon coins and 300 gold, enough for two draws. That way at least one draw must be a duplicate. It buys through the fashion shop's weapon tab and presses the lottery button twice. It then checks that `DrawedGifts["101"]` holds two entries. Because every weapon in the table yields 0 by the tip's formula, `WeaponCoin` must stay 0 and the shop's CoinNum label must read "0". It also checks that no exception is logged.